The scripts list's context menu has "Добавить..." (add) and "Сохранить в файл..." (save to file) entries, but both are hidden and do nothing. Users need to add a script by hand, without loading it from a file, and to save selected scripts back to .sql files. Saved files should use the same encoding as the one scripts are loaded with, so they round-trip cleanly.

Right now the designer hides mc_ctxScriptsAdd and mc_ctxScriptsToFile with Visible = false and gives them no Click handlers. I'll wire up both in the designer and write the handlers in the context-menu logic region, next to the other script-menu handlers. For adding, I show AddScriptForm and, on OK, build an AsmScript from its name, body and action. The action cast to eScriptAction relies on the stage flags that the dialog lists first having the enum's values, so I'll note that assumption in a comment. The new script goes into this.scripts.Scripts, and a list item is made through CommonListViewStub<AsmScript, AsmScriptGUIStab>.CreateListViewItem so it looks like the loaded ones.

For saving, I reuse one SaveFileDialog with a .sql filter. I loop over the selected items, skip any whose Tag isn't an AsmScript, and pre-fill the file name with the script's Name. Each script gets its own prompt, and cancelling skips only that one. I write with Encoding.Default, because I believe the loader reads with that encoding; that still needs a check. A test should check that a saved script reads back identical and that a manually added script appears with the right action.